Signing long data through this client goes wrong. When the key text is split into 128-character pieces, an empty trailing piece can be sent, and every piece is labelled index 1, so the server cannot tell them apart. Certificates that arrive as PEM or bare Base64 text are not loaded reliably, and the client does not report its device number. All of these should work properly.

Today the splitting loop cuts skKey into 128-character pieces. After the loop it always appends whatever remains, using Substring(i * 128, skKey.Length - i * 128). When the loop has already consumed the whole key, that remainder is an empty string, and it still gets sent as a piece. I only want to add the tail when i * 128 < skKey.Length. The single-argument Substring form is enough for that.

Each map also hardcodes index to 1. Using jArray.Count + 1 numbers the pieces in the order they are added. If jArray starts empty here, which it probably does, the numbering runs 1, 2, 3. That is worth confirming.

The certificate fields in qrinfo.certobject are text, either PEM or the Base64 of the DER. Passing their UTF-8 bytes to the X509Certificate2 constructor does not accept bare Base64 reliably. I am switching signCert and encryptCert to a shared CertFromText conversion, the same one the other vendor clients are moving to. I still need to check where it is defined and that it accepts both forms.

This client stores deviceNum from certobject.devicenum but never exposes it. I am adding a GetDeviceNum override that returns it, to match the other clients.

Tests should pin down the following. A key whose length is an exact multiple of 128 produces no empty piece. A key of 129 characters yields two pieces indexed 1 and 2. Both PEM and bare Base64 certificates load. GetDeviceNum returns the device number once the context has been read.